The gang fight code builds every anonymous payload (the attack request id, the init, countdown and ranking events, and the fight record stored on the UI manager) through the chat module's object helper. Gang fight and escort logic therefore depend on chat for a general-purpose utility, and chat even calls it on itself. I want all of these callers to share one helper that lives outside chat. The payloads must come out exactly as they do today, and chat should stop being a dependency of gang fight.

HxGangFight calls HxChat.obj with alternating key and value arguments to build loose objects. It does this when it sends U_GANG_FIGHT_ATTACK with the event's EventParam as "id". It does it for the "init" event with Side and Tong, for "countDown" with state and time, and for "refreshRanking" with attacker and defender. It also does it in the battle branch, where it stores an object with Own and Mark on HxManageUI.instance().fight. None of this has anything to do with chat. The only link is that the helper happens to be defined on HxChat.

I am pointing every call site at HxGangPanel.obj instead. It fits better beside the gang code, and chat's own send, find-player, list, message and event paths will call it too, so all three classes share one helper. I could have left the helper on HxChat and had the gang classes keep borrowing it. That keeps the wrong dependency. I could also have copied it into each class, but that creates copies that can drift apart. The call sites keep the same argument order and keys, so the payloads should stay the same. I still need to confirm that HxGangPanel.obj handles arity and odd argument counts exactly as the HxChat version does, and that a boolean value such as the Side flag passes through unchanged. HxGangEscort's U_ESCORT_FIGHT call moves as well. I should search for any remaining HxChat.obj callers before deciding whether the old helper can go.

A test should check that the JSON sent for the attack and escort messages is unchanged byte for byte. It should also check that the init, countDown and refreshRanking events, and the stored fight record, still carry the same keys and values.